Many forms and helpers each keep their own copy of the same error message box. Each copy looks up a language key and uses the localized "Prompt" caption. The copies differ only in name and signature, which makes error display inconsistent to maintain. One shared way to show a localized error is wanted, so every caller behaves the same.

In this class a public static Error(key) calls MessageBox.Show. The text comes from MultiLanguage.LanguageText("ErrorInfo", key), the caption is LanguageText("CurrencyInfo", "Prompt"), and the box has an OK button and an error icon. It is used for Error22 when Can_Functionl.Connect fails and for Error68 when the upgrade COM port does not open. Other forms carry private copies of the same method. Some of them take a section as well, such as "ObjectCollisionSR75Form" for ErrorX and ErrorY, or "RFOnOrOffForm" for Error_State. I am putting one ShowError on PubClass. The key comes first, and the section is optional and defaults to "ErrorInfo". I am not promoting this class's public Error instead, because other forms would then depend on an interface class for a UI helper. PubClass is already shared by them, for example through PubClass.ReNum.

Because this Error is public, I still need to check the rest of the project for outside callers. Each call site that passes a section also has to swap its arguments correctly, with the key first and then the section. A test should confirm that the text and caption are the same as before for both the default section and an explicit one.